The sending-documents service in `Supervisor100.Services.DigitalNetwork.SendingDocuments` still imports namespaces it no longer uses. These include the old Digital Network model and token namespaces, the Digital Network API namespace, and the connector namespaces. The leftovers add noise, produce unused-using warnings and hide what the class actually depends on. The using list should be trimmed to the namespaces the file really needs, with no change in behaviour.

The file's header still pulls in `Supervisor100.Models.DnModels` and its Access, Encrypt and Entity sub-namespaces. It also imports `Supervisor100.Models.DnTokenModels`, `Supervisor100.Services.DigitalNetwork.Api`, `Sage100Supervisor.Connector` and `Supervisor100.DorneNo.Models`. The class probably no longer references any of their types, since zip building, upload and polling are moving to DorneNo-side helpers like `BatchSubmitter`. Other files in the same pass are being pruned the same way, such as the `Supervisor100.Models.Exceptions` and `ENotifCommand` static imports.

I'm only deleting using directives, not code, so the risk is a compile break if something still resolves through one of them. An extension method or an unqualified type name would be the likely case. I keep `Supervisor100.DorneNo`, `Supervisor100.Models.Common`, `Supervisor100.Models.SynchroModels.ZipFiles`, the `DigitalNetwork.Errors` and `FirstVersion` namespaces, and the others still in the header. A clean build with no new errors or ambiguity is the real check. The existing tests for sending documents should pass unchanged, because nothing should change at runtime.